Syncing Fibaro devices crashes when a device whose type contains "remote" also carries value classes that are not central controllers. The driver assumes every value class is a central controller and throws an invalid cast exception. Such devices should sync normally: key handling should skip non-controller values, and device discovery and lookup should keep working for everything else.

The driver has two places where value classes are assumed to be central controllers. One is the remote-device branch, which handles centralSceneSupport and then loops over valueClasses to see whether a keyId already exists. The other is the lookup that returns a controller for a given Id and keyId. Both use hard casts to CentralController. The lookup already skips the Battery entry by display name, which shows that mixed value classes are expected. Any other non-controller value, or a non-controller valueClass in the remote branch, makes the cast throw.

I'll guard the remote branch so it only runs when valueClass is a CentralController. In the existence loop and in the lookup I'll swap the casts for pattern matches, so non-matching entries are skipped instead of aborting. This seems better than adding more display-name exclusions like the Battery one, because it works for any value type. The Battery check can stay. A test should build a remote device that mixes controller and non-controller values and check that sync and key lookup succeed and return the correct controller.